The ID-card field on this basic-data form rejects the letter X, so 18-character ID numbers whose check character is X can't be typed in. The form also accepts a save when the area dropdown still shows its placeholder entry. Both should be fixed.

The txtidentitycard_KeyPress handler sends every key to CheckTextBox, which filters to digits. Its own comment admits this blocks a trailing 'X'. I plan to let 'X' and 'x' through by returning early, before the CheckTextBox call, and to leave the filter untouched for everything else. Changing CheckTextBox itself could affect other boxes that probably share it, so that needs a look before touching it. This early return doesn't restrict X to the last position, so full-format validation probably belongs at save time. A test should check that X/x are accepted, that other letters are still rejected, and that digits still pass.

The validation chain only flags cmbArea when SelectedValue is null. A placeholder item with value "-1" slips through, so I'll also treat SelectedValue.ToString() == "-1" as "请选择所属区域". A test should pin that the placeholder triggers the message.